Painting in the 3D studio does not work yet. Marking a region, snapshotting before a stroke, undo, redo and refreshing the preview all throw NotImplementedException, so any edit or preview update fails. I want working undo and redo for every kind of change: paint, materials, masks, protected surfaces, the layer list, imported layers, part colours, objects, placements, fit boxes, camouflage settings and line chains. The history must stay within a sensible memory budget. Only the changed parts of the preview should be redrawn, and dragging objects should stay responsive, with full detail restored when the drag ends.

Every method in this part of the class (Mark, MarkAll, Touch, TrimUndo, Undo, Redo, Snapshot, Flush) throws NotImplementedException, so the first brush stroke or preview refresh throws. The other partial files now give me what I need around them: Raster and the canvases, ShowRect, ResetDirty, the draft rectangles and the stroke, changeSerial and pinStep fields. What remains is the history and the dirty-rectangle flow that ties them together.

For undo I want one record type that serves both directions. A Step holds what a change replaced. If I swap its contents with the live state, the same step, swapped again, restores the newer state. Undo then means swap the newest step and push it onto redo, and Redo means swap it back and push it onto undo. The alternative is storing separate before and after states. That doubles memory for pixel snapshots and needs two code paths that can drift apart. A single SwapStep, which swapping twice leaves unchanged, also serves the path that takes back an open stroke. Pixels and materials are keyed sheet id * 4 + view, so one dictionary covers every layer and view.

Order inside SwapStep matters. I capture the current layer list before touching pixels. I put pixels back before restoring the list, so a merge's lower layer gets its paint back before the merged layer reappears above it. Objects are stored as copies, so the live list and the kept list simply trade places. The selection is found again by id rather than by reference, and every object is marked before and after so its old and new areas are recomposed. Imported layers are put back or taken out depending on whether the first kept layer is currently in the painter. Part colours go through reflection on getSectionColors, and I keep the current colours only when that returns something. A sheet id that no longer resolves is skipped. Undoing the step that pinning started ends the pins, since they were made on that state.

TrimUndo caps the history at 100 steps and 400 MB of snapshots. The oldest steps go first, but the newest always stays, even if it alone is over budget. Redo trims too, since it grows the undo list. Snapshot keeps only the first copy per layer and view within a stroke, so a stroke restores the state from before it started. It does nothing when no stroke is open. Touch marks the livery unsaved, advances the serial through MarkChanged and copies it into changeStamp so fit adjustments can detect stale captures.

Mark clamps to the canvas and ignores empty rectangles, such as the box of an object off the canvas. Flush composes at a coarser dragStep only when the flush is quick and an object, handle, corner, layer or group drag is held. It widens the draft rectangle so the first full flush afterwards redraws that area at full detail. dragStep doubles above 30 ms and halves below 10 ms, staying between 1 and 8. I still need to check that the draft and dirty arrays start out as empty rectangles (min above max), or Mark's min/max merge will misbehave.

Tests should cover the following. Undo followed by redo is identity on pixels, materials, the object list and the layer list. A second Snapshot in one stroke does not overwrite the first. TrimUndo keeps a single oversized step. Undoing the pin step ends pinning. Mark on a rectangle fully off the canvas leaves the dirty bounds unchanged. A quick flush during a drag followed by a normal flush recomposes the union of the draft area at step 1.